The present box popup's tab, claim-all button and close button only respond if their click wiring is set up in the editor. If that scene-level wiring is lost, the popup stops responding to taps. The handlers should be attached from code so the popup reliably responds.

Today PresentBoxParts has public-facing handlers: OnClickPage for the menu tab, OnAllReceiveClick for the claim-all button, and Close. Nothing in the class subscribes them. They fire only because the prefab's editor events point at them, so anyone editing the prefab can break the popup silently. Other parts across the project are moving the same way, nearly all registering their listeners in Awake. I'll follow that pattern here: Awake adds OnClickPage to menuTab.ChangePageHandler, OnAllReceiveClick to allReceiveButton.ClickHandler, and Close to the close button's ClickHandler. The close button has no field yet, so I need a serialized BasicButton closeButton and must assign it in the prefab.

The catch is double firing. If the prefab still holds its editor-wired events, every tap would run the handler twice. Close and the claim-all request are exactly where that hurts. The prefab's editor wiring needs a look and probably has to go in the same step. A test should open the popup, tap each control once and check each handler runs exactly once. It should also check that an unassigned closeButton fails loudly in Awake.